When the program fails at startup, it exits without any message and with a success exit code. This happens for an unknown /language= culture name, a failing project load, or any other exception from Run. Users see nothing happen, and scripts calling the /hide console build cannot tell that it failed. Any such failure should be reported: printed to the console in /hide mode, shown in a message box otherwise. The process should also exit with a failure code.

Right now Main wraps the AssemblyResolve hook and Run(args) in a try with an empty catch (Exception), so every exception that escapes Run is swallowed. The comment says so openly, and so does the /language= comment, which notes that an unknown culture name ends the program silently. Build errors in the console path are already caught inside Run and printed as a QCodeConsoleMessage, so those never reach Main. Everything else, such as a bad culture, a failing project load, or an error while opening the window, simply vanishes. The exit code stays 0. I want the catch to keep the message, report it, and set Environment.ExitCode to 1, so that Main still returns normally but callers see the failure.

How the message is reported depends on the mode. With /hide I use Console.WriteLine, since that build runs without WPF (under Mono) and cannot load MessageBox. Otherwise I show a message box. The MessageBox call cannot sit in Main directly, because the JIT could then try to resolve WPF types when it compiles Main. So I put it in a separate ShowError method marked NoInlining, the same way RunWindow is already kept out of Run. Checking args.Contains("/hide") inside the catch is fine because args is never null. I also need to update the three comments that describe the silent exit. A test should run with /hide and an invalid /language= value and check that the message appears on stdout and the exit code is 1.